Under Mono, settings stored in the registry sometimes come back wrong or get lost. This happens when the background tasks and the update scan load or save them at the same moment. Loading and saving settings should give consistent results even when several threads touch them at once.

Right now Load and Save on the registry settings repository each open the settings key under CurrentUser with CreateSubKey and then read or write the values, with no coordination between callers. On Windows that is tolerable. Mono's registry emulation, though, loses or corrupts values when one thread reads while another writes. The background tasks and the scan both load the settings, so they can overlap. The fix I want is to serialize every access: no two loads or saves should run inside the key at the same time.

I'm using one static lock object, because callers probably create separate repository instances. The public Load and Save take that lock and hand off to private static bodies that stay as they are now, which keeps the locking in one place. Load and Save share the same lock, so a read never interleaves with a write. A test should run concurrent Load and Save calls and check that the values read back are intact.